The pulse-point ring buffer loses data in two cases. Adding a point when the buffer is already full can corrupt it or empty it, when only the oldest point should go. Trimming old points by time can also remove a front point that is not older than the given time. History should stay intact, keeping the newest points.

When a new point is appended (not merged with the previous one), the code writes to `points[end]` and advances `end` with `_Next`, with no check for capacity. If the ring is already full, `end` wraps onto `start`. That probably reads as an empty ring, or at least puts the indices out of step with the data. Growing the array or refusing the point would both change behaviour for callers. The simplest fix is to check `_Next(end) == start` before writing and advance `start` first, which drops the oldest point. This keeps one slot unused, as the empty/full convention needs. The merge path that overwrites `points[prev]` stays as it is.

The trim routine takes `First()` and loops, and its own comment says it drops the front point before looking at the next one. So a front point that is already at or after `newtime` is probably still discarded once. I will add an early return when `First().Time >= newtime`. On an empty ring, `First()` gives `PulsePoint.Null`, and I still need to check what its `Time` is. Either path leaves an empty ring untouched, though.

Tests should cover three cases. First, fill the ring to capacity and add one more point: the oldest point goes, the newest is present, and the count holds. Second, trim with a time at or before the first point: nothing is removed. Third, trim with a later time: the behaviour stays as it is today.